The date helper class in AddictionFree.Model is misspelled "DaetTimeReader". Every place that reads or saves stored dates has to repeat the typo, and it makes the code harder to search and read. Rename it to the correct spelling everywhere it is used.

The static helper that reads and saves stored dates through IDataManager is named DaetTimeReader. The misspelling spreads to every caller. In this file that is the check-in button logic: it calls TryGetDate for LastCheckinDateTime and, when the date is missing, logs an error, uses DateTime.UtcNow, and calls SaveDate. The same misspelled name appears in the progress/streak helpers, the reading-date helpers, the settings activity, and the challenge check. A pure rename of the class to DateTimeReader fixes it.

I considered keeping the old name as an alias or forwarding class. I'm not doing that because all callers can be updated together. The rename is safe for stored data because the keys and the invariant_ value prefix stay the same, so existing saved dates still read correctly. Every call site has to change in the same step, or the build breaks. There is no behaviour to test beyond a clean build and the existing date round-trip tests still passing.